Reading the configuration back from a panel with the new protocol does not work. The steps that get queued (state of lines, version, panel data, CRCs, module serials, tags, areas, partitions, keypads, I/O modules, lines, outputs, users, holidays, actions, events, and the external, dialler, channel and wireless module data) have no request, reply handler, reply file or progress text behind them. Also, when the area CRC differs, only one area is asked for. A read should fetch every element and apply each reply, including all areas, so the PC copy matches the panel.

The module declares `ScaricoOps() As ScaricoStepStruct`, and the step-building routine calls `AddScaricoStep` with opcodes such as 113, 116 and so on. As far as I can tell, nothing on this path fills `ScaricoOps`. `AddScaricoStep` probably looks up each opcode, and the family where one is given, in that array to find the request to send, the handler for the reply, the driver file and the progress string. With an empty table, the queued steps have nothing to resolve to, so the read cannot run. That is the root cause. The area step has a second issue: `AddScaricoStep(116)` with no further arguments probably queues a single area, not every area up to `NMAXs.Areas`.

I will describe each step as one `ScaricoStepStruct` entry. It holds the destination module (0 for the panel, 1 for an external module), the opcode, the family, the group limit, the element limit from `NMAXs`, the request delegate, the reply delegate, the reply file and the progress text id. Several opcodes appear more than once with different families: 138 and 12 for families 0, 1, 2, 3 and 10; 118 for outputs and LEDs; 121 for families 2, 4 and 0; 119 for outputs, LEDs and channels; and 146 for each `ModWLDevFamilies` value. The lookup has to match on family as well as opcode. Two entries, 136 and 129, have no reply handler, so whatever runs the steps must accept a `Nothing` delegate for those.

I build the table in a function, not in a field initializer on the module. Many request delegates are `AddressOf` on methods of the main form, so they need a live `fmainform` instance. A module-level initializer could run before that instance exists, or bind to a stale one. Calling the function at the top of the step-building routine, right after `ListStep` is cleared, means every read binds to the current form and starts from a fresh table. The obvious alternative is to grow `ScaricoOps` inside `AddScaricoStep`. I reject it because it would spread the metadata across call sites, while one literal table keeps every opcode, limit and file in one place.

For areas, I pass an index of 0 and `SCSM_ALL`, so the step covers every area whenever `IsDifferentOrModified(CRC, 1)` is true. This goes with changes in `CCentrale`. There, area, partition, line and output records are written through a helper that, on DEFENDER panels, switches to the new-protocol opcode (116, 120, 117, 118) and trims the record to its new length. The area reply check also drops its minimum from 54 bytes to 36, and `GetArea` now stops after the options field when the buffer does not reach offset `o + 53`. The progress ids and file constants in my table must match what those writers and readers use, for example `DRV_AREA_FILE` for 116 and `DRV_USCITA_FILE` for 118.

Edge cases I am watching: duplicated progress ids (1631, 1652 and 1662 each cover several steps) are intentional, so I do not treat them as errors. `DRV_MOD_EST_FILE` is shared by many external-module steps, so each reply must be consumed before the next request overwrites it. Some entries set both a group limit and an element limit, such as actions with `GruppiAzioni` and `Areas`, and events with `GruppiEventiUscite` and `Uscite`. The iteration code still needs a look to confirm it walks both dimensions.

A test should build the steps for an upload and check that every queued opcode and family finds a table entry. It should check that a changed area CRC produces a step over all areas. It should also check that a 36-byte area reply is accepted and fills the area fields up to the options, leaving the later fields as they were.